The coloured total-coin display is checked at exactly 10000 in a separate title rule test, while the end-to-end title and record journey uses an arbitrary 12345. The threshold should be covered once, inside that journey, without duplicated assertions across test classes.

Right now the journey test in JobTests seeds TotalCoin with 12345 and expects the pink colour tag around it. That value sits well above the threshold, so it proves nothing about the boundary. Meanwhile TitleRuleTests.TotalCoinsAreInColourFrom10000Only loads the Title scene twice, once at 9999 and once at 10000. That duplicates the coloured case the journey already covers. I would rather have the journey test hold the exact boundary value. It expects "<color=#FF5EB1FF>10000</color>", so the lower edge of the coloured range is pinned on the path players actually take.

The rule test then keeps only the 9999 plain-text case, and its name should change to match. Together the two tests still cover both sides of the threshold. The other assertions in the journey test stay as they are: high score 321 and the quiz tally of 3 right out of 4. Only the coin seed and its expected string move to 10000.